When EndFileUpload finishes an upload, it looks up the buffered upload for the task ID twice: once to write its bytes and again in the finally block to discard it. The two lookups should resolve to the same buffer entry, so the entry that gets removed is exactly the one that was written.

Right now EndFileUpload runs the same LINQ query over ClsConstClass.LstUploadBuffer twice. The first is inside the try, where FirstOrDefault().Data is passed to File.WriteAllBytes. The second is in the finally, to pick the entry to Remove. If the list changes between the two, for example because another upload for the same TasID arrives or entries shift, the second query can return a different object than the one written. It also repeats a linear scan for no gain.

I plan to resolve the buffer once, before the try, into a local Upload, and use that same reference in both places. Putting it ahead of the try means the finally can always see it. If nothing matches, Upload is null. Remove(null) on a List just returns false, and Upload.Data inside the try still throws as it does now, so the error path is unchanged. A test should confirm that the buffer entry whose bytes are written is the one removed afterward.